Many files in the adapter layer, this service file among them, carry using directives for namespaces they no longer reference. They are leftovers that clutter the headers, cause IDE warnings and imply dependencies that no longer exist. Strip them so each file imports only what it actually uses.

This service file imports several namespaces it probably no longer touches: the transaction message and response entities, the CFD option account service interfaces, the old messages service interfaces, the transaction service interfaces and the DMABroker market response namespace. The usings that are still needed stay, such as the adapter service interfaces, calculators, enums, factories, JetBrains.Annotations, NLog, the common namespace and the Command alias. The same kind of leftovers sit in the maps, pools and subscriptions files. Trimming them there too keeps the cleanup consistent and leaves no stale cross-project references hidden in headers.

I remove whole directives only and leave the code untouched, so behaviour cannot change. The one risk is a directive that is still needed for an extension method or an attribute, which would break the build. Extension methods and attributes are the cases that are easiest to miss. The check is simply that the solution still compiles and the existing tests pass unchanged.